Export routes for food currently see only what sits in the town's stores. Once a market is built, the hall's carriers move food onto its stalls, so the stores can read zero while the town still holds plenty of bread. Export caravans then carry nothing, or far less than the town owns. Exports should count the food on standing market stalls as part of the town's stock and load carts from it. Without that, building a market quietly breaks existing food exports.

Right now `GetTradeLoad` caps an export at `CountStoredGoods(route.Resource)` and at what the nation's treasury can pay at its exchange rate. When a caravan departs, `TryTakeStoredGoods` takes the amount from the stores. Food that carriers have already moved onto market stalls counts toward neither step. So a town whose bread all sits on a market reports zero available and cannot export it. The bound and the removal both need to see the stalls, and they must agree with each other, or a cart could be promised goods that are never taken.

For the bound I switch to `CountTownFood`, which probably already sums stores plus stock at standing markets. I should check that it covers exactly the buildings that `IsStandingMarket` accepts. For the removal I add a helper that drains the stores first, up to `CountStoredGoods`, and then walks `_buildings`, taking `Math.Min(remaining, building.Get(resource))` from each standing market until nothing is left. Stores go first because that leaves the stalls stocked for townsfolk. When a building is not a market, or the remainder has reached zero, the helper calls `TryConsume` with zero. That should be a harmless no-op, but it is worth confirming. The cart amount was already bounded by the same total, so the loop should always be able to cover it.

For the test, I place a market and let the hall's clerks move all the bread onto its stalls, leaving the stores at zero. Then I create an export route of 3 and advance one tick. The test should assert that exactly one caravan carries 3, and that the market's bread has dropped by 3.